Two problems in the game scene. Points from a run can be banked into the saved total twice, for example once when the player dies and again when they leave through the reset menu. Also, a bubble piece that fell straight down, staying at its own x, never returns to its place for the next wave. Points should be banked exactly once, and every fallen piece should come back.

The banking method loads cantPuntos, adds count, and saves, but it leaves count as it is. If it runs a second time in the same run, it adds the same score again. That can happen on death and then on Salir. I will zero count right after saving, so later calls add nothing. Callers that still need the score after banking, such as the record code, probably need checking to confirm they read it before this point.

In the reset loop, a piece counts as home when its x equals normalPositionX. A piece that dropped vertically already has that x, so the reset stops while it is still far below. I will require y to equal normalPositionY as well, and make the same check in BurbleChatFalls. I will also set breakThisShit on that piece itself rather than on the single burblesScript. Tests should cover two things: a piece moved to its own x at y -5 returns, and dying then exiting with count 20 leaves Puntos at 120.